This wrapper class around the remote data service has accumulated small bits of noise that make it harder to read and review. One check tests for a condition that can never be true. An out variable is given a throwaway initial value. A return value passes through a pointless temporary. The output buffer in the SQL execution path has a name that looks like a parameter. I want these cleaned up with no change in behaviour, so the class reads clearly before further work is done on it.

In the parameter normalisation, the code tests `Params is System.Object[] && !(Params is DBNull)`. A value that is an `object[]` can never also be a `DBNull`, so the second clause is always true once the first holds. I'll drop it. Single values still get wrapped and arrays still pass through as they are. In the path lookup, `Pathresults` is set to null before it is passed as an `out` argument. The callee has to assign it anyway, so that initializer does nothing and I'll remove it.

In the RMT generation wrapper, the result of `com.GenerarRMT` goes into `retorno` and is returned on the next line. Returning the call directly is the same thing. In `EjecutarSQL`, both the first attempt and the retry after `InicializaServer()` use a local called `pDataOUT2`. That name is confusingly close to the real `pDataOUT` parameter it gets copied into. I'll rename it `vBidimensionalSalida` in both places, matching the `vBidimensional` input it pairs with. I'm keeping the local and not passing `pDataOUT` directly as the `out` argument, so each block still assigns `pDataOUT` the same way and the retry path stays symmetrical with the first attempt.

None of this should change behaviour. The fault and timeout handlers and the retry logic stay as they are. The useful check is a test of the parameter wrapping: an `object[]` comes back as the same array, and a scalar such as 5 becomes a one-element array. It should also confirm that `EjecutarSQL` still fills `pDataOUT` and passes back the return code on both the normal path and the retry path.